Several maintenance operations on assessment tool forms, questions and answers report the wrong outcome. Deleting a form-question link, an answer, or a standard answer by text fails with an exception when no matching row exists, instead of simply reporting that nothing was deleted. Updating or deleting a question or form says it succeeded even when the database submit failed and was only logged. Some updates treat a concurrency conflict as success without ever writing the changes. Callers and users need these results to reflect what actually reached the database.

Three delete methods look up a row with FirstOrDefault and pass the result straight to DeleteOnSubmit. The first one already has a comment saying DeleteOnSubmit is given null when no link row exists. The delete-answer-by-id and delete-standard-answer-by-text methods work the same way. A null entity there will probably throw before the try around SubmitChanges is reached, so the caller gets an exception instead of a result. The fix is a null check right after the lookup that returns check. Going by the comment I am writing for the link case, check is still false at that point, so "nothing to delete" comes back as a plain failure. I need to confirm the other two methods also start check at false.

The larger problem is SaveQuestion and SaveForm. Both catch SqlException, ChangeConflictException and general exceptions, log all but the conflict, and carry on. Their return value only says whether deletes were pending: null if the change set contained deletes, the entity otherwise. The delete-question and delete-form callers take null to mean the delete worked. The update callers take non-null to mean the update worked. A logged, swallowed failure therefore looks like success to all four.

I could change the return type or add an out parameter. But both methods are public and return the entity, and other code probably calls them, so changing the signature would spread further than I want. Instead I will keep a private boolean field on the manager, _saveFailed. Each save method sets it to false on entry, before the null check on its argument, so a stale value from an earlier call never carries over. Each of the three catch blocks sets it to true. The four callers then require !_saveFailed alongside their existing null or non-null test. This works because each caller reads the flag immediately after the call. It does assume one manager instance is not shared across threads, which I think holds here but should check. In the conflict catch of these two save methods I only mark failure and do not resubmit, because the entity state after a partial delete is less predictable.

Two other paths treat a ChangeConflictException as success. After ResolveAll(RefreshMode.KeepChanges) they set updated = true, or check = 1, without submitting again, so the local changes never reach the database. Here I will resubmit once with ConflictMode.FailOnFirstConflict. Success sets the flag as before. Any exception on that second attempt is logged with the same "Database Update" message and sets updated = false, or check = -1, matching the failure value those methods already use. I will not loop, because a repeat conflict should surface rather than spin.

I will also rewrite the comments that describe the old behaviour: that callers cannot tell a failed submit apart, and that a conflict counts as success. Otherwise they would contradict the code.

Tests should cover the following. Deleting a missing form-question link, answer id, or standard answer text returns false without throwing. When SubmitChanges fails inside SaveQuestion or SaveForm, the delete and update wrappers report false. A successful save leaves the flag cleared, so a later call after an earlier failure still reports true. For the conflict paths, a conflict followed by a clean resubmit yields updated = true or check = 1, and a failing resubmit yields false or -1.